The section comments in the scenery test class (and in the menu and game-session test classes next to it) are labelled with codes such as "J18..J25" and "J21 spawners and bubbles". Nothing in the code explains what these J-numbers point to, so someone reading the tests gets a label they cannot follow. I want the comments to keep only the plain description of each area: moving scenery, forces, floating and so on. The file header should read the same way. No test behaviour should change.

Right now the `Escenario` class opens with a header comment that starts with the range "J18..J25" and then lists the areas it covers. Each group of tests below it starts with a comment such as "J18 moving scenery", "J19 jumpers, fans, mines, magnets" or "J25 decorative motion". The code has no clear referent for these codes. They only mean something to someone who already knows the numbering. For a maintainer who lands in the file, they are noise in front of the useful part, which is the short description.

The fix is to drop the J-prefix and the range from every one of these comments and capitalise the description that follows. For example, "// J22 blowing" becomes "// Blowing", and the header becomes "Moving scenery, forces, floating, spawners and bubbles, blowing, camera, screen fitting, decoration." I considered swapping the codes for some other scheme, or adding a legend that explains them. That would only keep an external index alive that the tests don't need. The descriptions already say what each section is about.

The same labelling is in `Menus` (J1..J8) and `Partida` (J9..J17), so those files get the same comment cleanup to stay consistent. In `Partida` the header comment runs over two lines, and only the first line carries the range. In `Menus` several test method names still start with prefixes such as J2_, J4_, J6_, J7_ and J8_. I'm leaving those as they are. Renaming test methods changes their identifiers, which could affect anything that selects tests by name. That is a separate decision from tidying comments. In `Escenario` the test names I see have no such prefix, so nothing there is in tension.

The edit only touches comments, so no test needs to pin down new behaviour. What matters is that the project still compiles and the same set of tests is discovered and runs as before, including the `[Theory]` cases with their `InlineData` rows. Any test-count or pass/fail difference afterwards would point to an accidental edit outside a comment.